The hardware footprint the fiscal-memory driver uses during initialization is always computed from one fixed source. On machines where those hardware readings are unavailable or change, such as some virtual machines, the footprint is unstable. The source should be selectable in the device settings, with an option that stays the same across restarts, and with the current behaviour kept as the default.

The driver builds its InitializationManager by handing it the whole deviceContext and the FiscalizationManager. The manager probably reaches into both for what it needs, and probably gets the footprint in one fixed way. I could branch on the setting inside the manager, but that ties it further to deviceContext and makes it hard to test. Instead I'll give it only what it uses: the FiscalizationConfiguration, the KKMManager, CountersManager and WorkSessionManager taken from FiscalizationManager, and an IHardwareFootprintSource built by HardwareFootprintSourceFactory from deviceContext.HardwareFootprintSourceType. Tests can then pass in a fake source.

The factory returns the file source only for FILE and falls back to WMI for any other value, so the default stays the same. The file source reads an existing file, trimming the text. If the file is missing it creates a new GUID, and writes it only when saveInFile is true. The WMI source can also write its hash to that file, so switching to FILE later keeps the same value. The InitializationManager constructor changes, so any other call sites and the new context property still need a look. Tests should check which source the factory picks, that an existing file is read trimmed, and that the manager uses the source it is given.